In the proximity check, the variable holding the `Geometry.Context` for the default world frame is named `transform`. That name wrongly suggests it is a transformation. It should be renamed so that readers can see the curves are converted from world coordinates into each part's frame.

The method builds `planeA` from part A's frame. It then makes a fresh `Geometry.Context` and passes it as the source frame to `CurveOps.ChangeFrame`, with `partA.Frame` or `partB.Frame` as the target. Part B's converted curves are also projected onto `planeA`, so both sets of curves can be compared in A's frame. The object is the frame being converted from, not a transform. Calling it `transform` makes readers think a matrix or an operation is being applied. It also hides that the same default context is the shared starting frame for both parts.

I'll rename it to `worldFrame`. That matches how it is used: a default context standing for world coordinates, paired with a target frame. The behaviour stays the same. It is the same object, created once and used in the same two `ChangeFrame` calls, so no tests need to change. Other local names in this method probably need no review. I'll check that nothing later in the method still uses the old name.